Three problems need fixing in this file. The return-URL helper can send users to another site when given a protocol-relative, backslash-prefixed or foreign-host address. The timestamp login accepts a request without checking that its code matches. Attachment lists write stored file and display names into HTML unescaped, so names with quotes or angle brackets break the page markup.

The return-URL helper falls back to "default.aspx" when the value is empty. It wraps anything lacking "alone=1" or "default.aspx" into a src parameter. Otherwise it returns the value as given, and that passthrough is the gap. I want to reject values starting with "//", "/\\" or "\\", since browsers treat these as other-host addresses. I also want to reject any value not starting with "/" that parses as an absolute Uri whose Host differs from the current request's host, compared case-insensitively. Plain rooted paths skip parsing, and same-host absolute URLs still pass. This goes after the existing checks, so it only covers the passthrough case. The wrapped src value probably needs a look where it is consumed.

In the timestamp login, the code parameter is never compared with the expected value. I'll compare it case-insensitively against Util.MD5 of the same inputs and return false on a mismatch. This happens before the userName+timestamp item is recorded, so bad attempts don't use up that entry. In the attachment renderer, I'll HtmlEncode kv[0] and kv[1] once. That covers the name and file attributes and the thumb.ashx src, though inside that URL the name is HTML-escaped rather than URL-encoded. Tests should cover: "//", "\\" and foreign-host return URLs; rooted and same-host ones; a wrong code rejected and a right one accepted; and names containing quotes or "<" rendered escaped.